The spawning and AI-name code in GameManager carries some clutter. Instantiate results are cast with "as GameObject" where the cast appears to do nothing. The player car's instance goes into a local that nothing reads. The random name index has an unclear name, sbsf. I want this tidied so the file reads clearly and gives no warnings about unused locals or redundant casts. Spawning, durability and name picking must behave exactly as they do now.

At present the AI loop instantiates a prefab picked from aicars using aicarsindex for the selected level. It parents the instance under AIparent and sets requiredhits to 25 plus 5 times the index. The player car is then instantiated from players into a local, aicar2, which is never used. mainplayer is found right after with FindGameObjectWithTag("MainPlayer"). Both Instantiate calls end in "as GameObject". If aicars and players are GameObject arrays, and they probably are because the result is assigned to a GameObject, the generic Instantiate already returns GameObject and the cast does nothing. I still need to check the field declarations before I drop it. If aicars were typed as Object, the assignment to aicar would stop compiling.

For the player spawn I am dropping the aicar2 local and keeping the bare Instantiate call. The code depends on the tag lookup, so taking mainplayer straight from the Instantiate result is tempting. But that assumes the prefab root carries the MainPlayer tag. If the tag sits on a child object, the two could differ. Keeping the lookup leaves behaviour as it is. In the name-picking code, sbsf becomes nameindex. It is only a rename, so the Random.Range bounds and the Contains and Add logic stay the same.

Nothing else should need to change, since these names are local. A quick play-mode check should confirm that each level still spawns the same AI cars at aipoints, that AI requiredhits follows 25 plus 5 times the index and the player's follows 25 plus 30 times carselected, and that name selection still fills n2 as before.